In the note-management tree, selecting a group node leaves the previously chosen note in the note box. The rename, move and delete buttons can then act on that old note without the user seeing it. Selecting a group should clear the note choice.

The handler for a selection in the management tree (it takes a TreeNode event and picks the group as If(e.Node.Parent, e.Node)) selects that group in cbSkupina. It sets cbPoznámka.Text only when the node has a parent, meaning a note was clicked. When a group node is clicked, cbPoznámka keeps whatever it held before. The note buttons probably read cbPoznámka, so a delete or move would act on a note the user no longer has selected. That note may even belong to another group.

My fix is to always assign cbPoznámka.Text: an empty string for a group node and the node text for a note node. That is simpler than guarding every button, and the state then follows the visible selection. I still need to check that each note button handles an empty note name. Tests should select a note and then its group, and confirm that cbPoznámka is empty and that delete or rename leaves the files untouched. They should also confirm that selecting a note still fills the box.